When a level starts, the objective HUD does not show the selected objective or how many collectibles the level holds, so the counter has no total. Entering a level should put the chosen objective on the HUD with the level's count, like "0/1".

Right now TrackObjectives only keeps counts such as fairyCount and bowlingCount and refreshes the display when a setter like SetCoinCount runs. Nothing tells the HUD which objective is active or what the denominator is when the level loads. So I'll give TrackObjectives a Start that reads ObjectivesManager's SelectedObjective. It maps Fairy and Bowling to the matching HitRecord.HitType and sends every other objective to Coin. Then it counts the HitObjects in the scene with that hitType and passes the objective and the total to HUDManager through SetObjective and SetTotalCollects.

Counting scene objects at Start is better than hard-coding totals per level, because the levels are built from data. For the Tournament objective the second argument is false, which probably suppresses the total there. Start has to run after the HUDManager exists. The level scene builds the HUD managers before it adds TrackObjectives, but that ordering still needs a look. A test should enter a level and check that the objective text reads "0/1".